The PHYSICAL-DEFAULT-VALUE check reports an "Invalid VALUE's ... is not valid" issue when the value merely lies outside the DATA-OBJECT-PROP's constraints. Another rule, Asam124, already covers that case, so users see duplicate issues. This check should only flag values that are truly invalid for the data type.

Right now this rule treats two validity results the same way: NotValid and LimitCannotBeEvaluated. For either one it builds the description saying the PHYSICAL-DEFAULT-VALUE is not valid even though it has the required PHYSICAL-DATA-TYPE/BASE-DATA-TYPE, and it publishes that issue. LimitCannotBeEvaluated means the value falls outside the DOP's constraints, and Asam124 owns that finding. The same defect therefore shows up twice, and this rule's message is wrong for it, because the value does parse correctly under the type.

I'm narrowing the condition to NotValid only and adding a comment that points to Asam124, so nobody puts the second result back. The other option would be a separate message here for the limit case, but that would still duplicate Asam124. After the change, a LimitCannotBeEvaluated result reaches no issue in this chain. The earlier branch in the chain keeps its behaviour. Tests should check that an out-of-constraint default value raises no issue from this rule, only Asam124's, and that a value that fails type parsing still raises this rule's issue.